The AcroForm helper calls in the form field classes use names that do not say what they do. The call that produces a field's dictionary snapshot is called "CopyStream", though it takes a dictionary. Maintainers want names that describe the behaviour so the field code is easier to follow.

In this field class, both constructors assign the result of AcroFormHelper.CopyStream(this.DisconnectServer) to SearchOutline. The first does it before SplitSelection, and the second does it only when variableCache is true, after setting this.name. The argument is a dictionary, not a stream, so the name misleads readers. I am renaming the helper to ExpandDottedName and keeping its argument, the assignment target and the point where it runs unchanged. I still need to check the helper body to be sure the new name fits what it actually does. Renaming is better than wrapping the old helper in a new one, because two names for one call would keep the confusion alive.

This is a rename, so every caller has to move together or the build breaks. That includes the other field constructors, the Name setter that refreshes valuesPosition, and the callers that go through the fully qualified NetStandard path. Other misleading helper names in the same area are being renamed in the same pass. Tests should show that field construction and renaming behave as before. In particular, the snapshot should still be taken at the same moments and hold the same keys as the live dictionary at that point.